The native-buffer release path in Module1 still calls a deallocator with an unclear three-letter name, `ens`. The vector destroy helpers and their callers would read better if they called a function whose name says it frees memory. Readers could then see at a glance that each helper releases its buffer. Behaviour must not change.

Each vector destroy helper in this file reads the first pointer-sized field of the vector as a `ulong` and hands it to `Module1.ens` when it is non-zero. These are the byte, int and double vector cases, along with the one just before `RecordVectorAt`. Elsewhere in the project the same cryptic names are being swapped for descriptive ones. `crt` becomes `Destroy`, `csc` becomes `At`, `cth` becomes `resize`, and `Alloue` and the `BmpToI` comment now refer to `free`. So the deallocator is now `Module1.free`, and this file has to follow, or it will no longer resolve the old name once `ens` goes away.

I am keeping the null check and the pointer read exactly as they are and changing only the callee. The block is duplicated four times, and folding it into one shared helper would make this rename larger than it needs to be. I still need to look at any remaining `ens` references in files I haven't touched yet. A test should pin down that destroying a vector with a null buffer does nothing, and that a non-null buffer is freed exactly once.